The indexed CopyFrom and CopyTo methods in this file treat length as an absolute end index in the source rather than as a count of elements. Whenever sourceIndex is not zero, calls copy too few items. They should copy length items starting at sourceIndex, as callers expect.

Both loops in this file run j from sourceIndex while j < length. So length acts as an exclusive end position in the source array, not as a count. With sourceIndex 0 the two readings agree, which is probably why the bug goes unnoticed. With any other start, only length minus sourceIndex items are read, or none at all when sourceIndex is at least length. The existing comments even describe this as if it were intended. The other indexed-property wrappers carry the same bound, so I am fixing them all consistently.

The fix changes the bound to sourceIndex + length. The rest stays as it is: in the first method null entries are still skipped and i advances only on a copy, and in the second an overrun still surfaces as an ArgumentException. I also rewrite the comments so they state count semantics. Tests should pin down a non-zero sourceIndex copying exactly length items, nulls still compacting, and an undersized destination still throwing ArgumentException.